The active-value logic reaches into the friend-invite UI code just to hear when a friend share finishes. That ties gameplay logic to a UI module. Share-finish notifications should reach it through the game's general event system. The existing share-reward reporting behaviour must stay the same, and the test should keep checking it.

Today the active-value class subscribes to InviteHelper.OnFriendShareFinish with a custom delegate type and unsubscribes in its teardown. The test drives the flow by calling InviteHelper.FriendShareFinish(true, true) twelve times. It then runs 30 frames and asserts that exactly ten more CSMSG_ACTIVEVALUE_ADD_REQ requests went out. So the logic layer, and its test, both depend on Assets.Scripts.UI.FriendInvite. I am moving this to a FRIEND_SHARE_FINISH event on the shared EventDispatcher, with an Action<bool, bool> handler. The reporting code then no longer knows who raises it.

The subscriber adds and removes through EventDispatcher. Removal builds a new Action for the same method, so I still need to confirm that RemoveEvent matches handlers by equality. The sender side also has to broadcast the new event. The test should keep its own expectation but broadcast directly with the same <bool, bool> type arguments. That way it still checks that twelve finishes give only ten reports, which suggests a cap of ten.